The weather model code that splits Temp1 into its two bounds and rebuilds Date_y from "Y年M月D日" to "M月d日" uses vague local names: `m`, `temp`, `tempday` and `d_time`. `temp` is especially misleading because the same code is full of temperature values. This makes the parsing hard to read and review. Please give these locals names that say what they hold, in the temperature-mean block and in both date-reformatting blocks. Update the nearby comments that refer to them so they still match. Behaviour must not change at all: same parsing, same output, same exceptions on bad input.

There are three parsing spots, and each uses throwaway local names. In the first, Temp1 is split on "℃" and "~" with RemoveEmptyEntries into an array called `m`. Elements 0 and 1 are parsed as ints, summed, and halved with integer division to produce Temp with a "°" suffix. The second and third spots, one in the daytime branch and one later in the other branch, both take Date_y, split on '年' into `temp`, split `temp[1]` on '月' into `tempday`, and take the day from `tempday[1]` up to '日'. They build a DateTime called `d_time` with Convert.ToInt16 and write it back as "M月d日".

Nothing is broken. The trouble is that the names hide the meaning. `temp` holds date fragments but sits next to Temp, Temp1 and a temperature-mean calculation, so a reader naturally assumes it is a temperature. `m` says nothing, and `d_time` is noise. The explanatory comments already name these variables, such as "m[0] and m[1] are the two numbers" and "makes temp[1] or tempday[1] index out of range". Those comments have to move together with the names or they will point at identifiers that no longer exist.

I'll use `bounds` for the split temperature pieces, `dateParts` for the split on '年', `dayParts` for the split on '月', and `date` for the DateTime. The two date blocks get identical names so they still read as the same rule, which is what the comment in the second block claims ("Same date rule as the daytime branch"). I could pull the date logic into a shared helper, since the code is duplicated almost verbatim and that duplication is an obvious invitation. I'm not doing that here. The request is a pure readability change with zero behaviour difference, and a helper would change where exceptions surface in stack traces. It would also widen the review. A rename keeps the change mechanical and easy to verify.

I need to be careful about scope. The date locals are declared inside separate branches, so reusing `dateParts`, `dayParts` and `date` in both cannot collide. `year`, `month` and `day` are already reused that way. I still need to check that no other local named `date` or `bounds` already exists in the enclosing method scopes. C# rejects a nested local that shadows an outer local, so the compiler would catch that, but I'd rather confirm it up front. The other part of the code that the rename touches is the comments that quote the old names. I'll rewrap them so the line lengths stay reasonable.

Every edge case keeps its current behaviour. A Temp1 with fewer than two pieces still throws on `bounds[0]` or `bounds[1]`, and a non-integer piece still throws in int.Parse. The truncation toward zero in the comment's examples still holds: "25℃~16℃" gives 20° and "-3℃~-8℃" gives -5°. A Date_y missing '年' or '月' still fails on indexing. A non-numeric or impossible date still throws in Convert or in the DateTime constructor. Leading zeros are still dropped, so a month of 05 and a day of 07 become "5月7日".

If there are tests, they should pin down the outputs rather than the names. They should check the mean for those three Temp1 examples, check the "M月d日" reformatting including the leading-zero case, and check that malformed Date_y and Temp1 values still throw. I'd run them before and after the rename to show the results are identical.